Creating a Region through the constructor that takes only a CollectionRegions should append the new region at the end of the collection. Today it lands before the current last region, and in an empty collection an index of -1 is passed on. Regions added "at the end" must actually come last.

Initialize clamps any index at or past regionCollection.Count to Count - 1. The single-argument constructor passes Count to mean "the end", so the clamp always turns that into the last existing slot. NewItem then inserts there, and the new region ends up second-to-last instead of appended. With an empty collection the clamp yields -1, which goes straight into NewItem. The root cause is treating Count as out of range, when for an insert Count is the valid append position.

I would change the clamp so only indices strictly greater than Count are pulled back, and pull them to Count. Count itself then passes through unchanged. That keeps the tolerance for oversized indices and makes both the constructor and something like an index of 7 on a count of 3 append. I would rather fix the clamp than have the constructor pass Count - 1 or add a special case, because Count - 1 is exactly the wrong position. An empty collection now gets 0, not -1. I still need to confirm that NewItem accepts index == Count as an append. I also need to update both comments. Tests should pin down the following: the constructor appends after existing regions, an empty collection gets its first region at 0, and an index above Count appends.